The office and shop decoration journeys have no automated coverage. Nothing checks that sitting respects seats already held by other players, that picking another item for a piece of furniture replaces it and is still there after leaving and coming back, that only a shop's owner can decorate the shop and that the change is uploaded, or that buying an item takes coins only when the player has enough and that the purchase is saved. I want scripted end-to-end checks for these journeys. That way a regression in seating, placement, ownership or purchasing shows up before release rather than in play.

The file already drives the game headlessly: a text script of commands (type, click, wait, call, walk, aim, show, peer) goes to a host runner, and helpers read the printed output back. `HostRun.Run` takes a script and optional extra arguments, and `HostRun.Shown` probably returns the text printed under one `show` command. Every journey needs the same opening: log in as Talro, connect, initialise the player, and load the Environment scene through `SceneLogic`. I put that opening in a shared constant so each test reads as the part of the journey it cares about. The office and the shop entry build on it, and a short prefix aims at the sofa `20_0` and opens the customize menu.

Seating needs other players to be present. I join two peers, Bobby and Cara. Bobby sits on seat `10`, so aiming at it must not offer `SitButton` on the gameplay canvas. Cara sits on `20_0` too, yet I expect our own `SitButton` there to still work and to bring up `ExitSitButton`. That seat is probably a multi-seat sofa with a place left free. After exiting I show the customize button, and I also assert that no "EXCEPTION" text appears anywhere.

Replacing and restoring is where state persists, so I give the test a fresh data directory under the temp path with a unique Guid and pass it with `--data`. That keeps saved placements from leaking between runs or between tests. The item menu has to list a second sofa image, `Sofa_2`. Choosing it has to spawn `Sofa_1(Clone)`. After walking out through `BackTrigger` and back in, the placement manager's log must report array index 1. The saved `OfficePlacementsettingsfiles.SAM` must hold the Sofa entry with the new item type. I check the exact JSON fragment, because that is the format the game writes.

For the shop, the owner runs with the default account. The owner must see `CustomizeFurnitureButton` on `Table_0(Clone)`, and choosing another item must log a successful shop edit whose payload carries the escaped Table entry. That proves the upload really happened, not just a local change. A second run passes a different account through `--account`. That visitor must not get the customize button at all.

Purchasing covers both sides of the price check. Starting at 999999 coins, buying the second item and confirming must leave exactly one `BuyButton` in the menu. The third item still carries its button, and the coin display must read 999499. Confirming the third item must not go through, presumably because it costs more than what is left. Opening it again and cancelling must close the purchase panel and leave its buy button in place. On disk, `PlayerPrefs.json` must record `Player_Office_1_1` and the reduced `EthereumCoin` balance, and the office decor file must record the bought item. Checking the saved files as well as the UI catches a purchase that shows on screen but is never persisted.

Nothing outside the tests should need to change. The runner flags and helpers already exist, though I'll confirm `--account` and `--data` behave as I assume. Each test depends on exact display strings such as `[button, image Sofa_2]` and `Coins [text "999999"]`. That is deliberate: the tests pin down what the player actually sees, and any change to those labels should surface here.